The snapshot cache key (context ID, profile and permission level) is built by hand in two places, Populate and GetModel. If one copy ever changes and the other does not, Populate stores snapshots under one key while GetModel looks under another, and every lookup silently misses. I want one shared definition of the key format, with its purpose documented, and the format itself unchanged.

Right now Populate, inside its lock, and GetModel each concatenate contextId.ToString(), an underscore, profile, another underscore and hasSpecialPermissions.ToString(), then read HttpRuntime.Cache with the result. Only the copy in Populate carries the comment explaining that each profile gets its own snapshot. The two expressions match today, but nothing keeps them in step, and a mismatch would not fail loudly: GetModel would just find nothing in the cache and take its cache-miss path every time.

I'll move the concatenation into a private static helper that takes the same three inputs, move the explanatory comment onto it with a note that both methods rely on it, and call it from both places. A shared constant format string is the other option the code suggests, but each caller would still repeat the ToString calls and the argument order, so a small method is the tighter single source. The key string has to stay byte-for-byte identical, including how a null profile concatenates to an empty segment, so snapshots already in the cache stay reachable. I don't know if anything outside these two methods builds the key, so that still needs a search. A test should check the helper's output for a known Guid, profile and flag, and check that GetModel finds a snapshot that Populate stored.